In the day-of-week scheduling section, ticking or unticking the enable checkbox for the second group behaves wrongly. It correctly enables or disables the second group's start and duration fields. Its seven day checkboxes, though, stay as they were. Instead, the Sunday through Saturday checkboxes of the first group get toggled. A user can end up with group 1's days greyed out while group 1 is enabled, or with group 2's days editable while group 2 is off. The group 2 enable checkbox should control only group 2's start, duration and seven day checkboxes, and leave group 1 untouched.

Right now CHECKBOX_DOWEnabled2_Click reads CHECKBOX_DOWEnabled2.IsChecked and converts it with System.Convert.ToBoolean. It then applies that value to DURATION_DOWStart2 and DURATION_DOWDuration2, which is correct. It also applies it to CHECKBOX_DOWSunday1 through CHECKBOX_DOWSaturday1, which belong to group 1. That is almost certainly a copy from the group 1 handler where the suffix was never changed from 1 to 2. The existing comment only talks about start and duration, which probably explains why nobody caught it.

The fix is to point those seven assignments at CHECKBOX_DOWSunday2 through CHECKBOX_DOWSaturday2. I'll also widen the comment so it says all seven day checkboxes follow the group 2 toggle. I need to confirm those group 2 controls exist in the XAML under exactly those names, or the build breaks. The naming pattern strongly suggests they do.

I could refactor the handler into a shared helper that takes a group index, or loop over a collection of controls. That would rule out this kind of slip for good, but it would touch the group 1 handler and anything else following the same pattern. For now I'm keeping the change to a straight rename so the fix stays obvious and low risk. I'm also keeping the repeated Convert.ToBoolean calls, since they already treat a null IsChecked as false.

Some related places need a look but probably shouldn't change here. One is wherever the dialog loads a saved schedule and sets the initial enabled state of each group. Another is any other handler, such as a group 3, that may have the same copy error. Neither is in scope, but both should be checked.

A test should open the control with both groups enabled, uncheck group 2, and assert three things. Group 2's start, duration and seven day checkboxes are disabled. Group 1's seven day checkboxes stay enabled. Re-checking group 2 enables all of its controls again.